Several file helpers in the CalnoRix utility class misbehave on ordinary input. Re-reading a file after seeking back to the start can return stale or partial text. Reading a struct from a short file returns garbage and still reports success. Counting lines disturbs the caller's reader. The file search mangles names like "archive.tar.gz" and fails on names with no extension. The INI section reader drops any lines before the first section header, which loses content when a section is rewritten. Each of these should behave correctly and report failure honestly.

I'll start with the readers. The whole-file read sets objStreamReader.BaseStream.Position to 0 and then calls ReadToEnd. StreamReader keeps its own internal buffer, so moving the base stream does not clear what it already buffered. ReadToEnd can hand back leftover buffered text and skip part of the file. Calling DiscardBufferedData right after the seek fixes this, and it is the documented way to resync a StreamReader. The line counter has a related problem. It seeks the shared base stream and calls ReadLine on the caller's objStreamReader, which fills that reader's buffer. Even if the position is restored afterward from iCurFilePoint, the caller's reader is left holding buffered data from the wrong place. I'll count with a separate StreamReader built on the same BaseStream and CurrentEncoding. That keeps the caller's buffer untouched, and the existing position restore should still do its job. I still need to check that nothing disposes the temporary reader, because disposing it would close the shared stream.

Next is the struct reader. It calls objQueryFileStream.Read and ignores how many bytes came back. At end of file the buffer stays partly zero, and BytesToStruct builds a bogus value while bSuccess is true. I'll compare the count with arrBuffer.Length, set bSuccess to false and return null when it is short. This treats a short read as failure. A FileStream read can in theory return fewer bytes without being at end of file, but for local files this check matches the intent, and a retry loop would be a bigger change.

The file search takes mArrayFileExt, which is probably strFileNameAfter split on '.', and uses element 0 as the name and element 1 as the extension. That is wrong for "a.b.c" and throws when there is no dot. I'll take the extension from the last element and the name as everything before the last dot. A name with no dot gets the whole string as its name and an empty extension. Both search branches need the same fix. A leading-dot name like ".gitignore" becomes an empty name plus an extension. That is acceptable, but a test should pin it down.

In the INI section parser, the loop over strcArray skips anything that is not a [header], so text before the first header never reaches strLine_Save. I'll add a bHeader_Found flag. Until the first header appears, each non-header line is appended to strLine_Save, joined with "\r\n". The first line is taken on its own when i is 0.

Tests should cover these cases: a re-read after a partial read returns the full contents; a truncated struct file gives null and false; the line count leaves the caller's next ReadLine correct; names with multiple dots and with no dot split correctly; and preamble lines before the first section survive.